When a scan-specific exception is caught while adding to the scanning viewer list (SetScanningViewerListAdd) or while building item view models for batch scan (SetItemViewModelForBatchScan), the methods go on as if nothing failed. Callers should instead see a failure result after the error message is shown and logged.

Right now, each of these two methods has a first catch block that takes a typed exception with a Detail property. It shows the scan error through Utilities.Instance.ShowScanErrorMessage and logs through LoggerPSC.Default.Error, but it does not return. Control falls out of the try/catch into whatever follows, which is probably a success return or more work that assumes the add or build worked. The general Exception catch that comes next might already return false; I still need to check that. Either way, the typed path should report failure the same way the other error paths do.

The smallest fix that keeps behaviour consistent is to return false right after logging in that typed catch, in both methods. I'll leave the message display and the log text as they are. The methods' return type is presumably bool, which the early return needs. I should also look at callers to make sure they act on false rather than ignoring it. A test should throw the typed exception and check that the method returns false and that the error message is still shown once.